E-mailing photos does not connect properly with the shared-events history. Past e-mail recipients are not offered as the do-not-ask-again list. New share events are logged under an install-specific type and keyed by the wrong photo identifier. E-mail shares should be recorded and read back consistently.

Right now the e-mail images action builds the form's do-not-ask-again list by filtering ProjectSettings.ShareEvents.Events for SharedEvent_Type.EmailInstall. It also writes the new Settings_ShareEvents_Event under that same type. EmailInstall reads like an install-invitation kind of share, not a photo e-mail, so it is probably the wrong category for this action. Both the read and the write use SharedEvent_Type.Email instead. The filter and the record have to agree, or recipients saved now will never show up in the list next time. Events already stored under EmailInstall will no longer feed this list, and that needs a look.

The event's Objects list is filled from PendingPictures by x.ID. Other handlers identify pictures by ObjID, for example the disk-delete helper collects p.ObjID. So I switch to ObjID so the event stores the same object keys used elsewhere. A test should send to an address and check that the stored event has type Email and the pending pictures' ObjIDs. A second send should then list that address in the form's do-not-ask-again list.